The Orders server-side helpers (connection string lookup, script execution, database creation, file loading, FTP model updates) are hard to read and maintain. Variables carry numbered or misleading names, so a variable called `databasename` actually holds a SQL script. There are leftovers such as a substring computed and never used, a placeholder replacement done twice, and an unused row-state read. A region title has a typo and another names a method that does not exist. I want the code made clear without changing what any RPC method does or returns.

The code in these Orders RPC methods works, but the names fight the reader. In CreateDatabase the script text arrives in pArgs[0] and is stored in `databasename`, while the real name sits in `databasename2` and the bracket-quoted form in `databasename3`. CreateDatabase2 follows the same pattern, with the script read from the embedded StoreMasterPOS.sql resource. UpdateModel uses `filename` for an FTP URL. UpdateModel2 has `filenamex`, `file3` and `output5`, and declares an inner `filename` that is really a URL. LoadFiles collects status text in `arrayList`, keeps its version list in `arrayList2`, and has `myString`, `output3`, `t` and `rdbKey3`. The OleDb command method calls its objects `odbcCon4` and `odbcCmd4` even though it uses OleDb, not ODBC. I rename these by role: script, databasename, quotedName, url, localFile, fileOutput, messages, versions, config, catalogValue, xml, index, existingKey, downloadRequest/downloadResponse, errorResponse, bufferSize, oleDbCon/oleDbCmd.

The dead code goes next. The OleDb method computes `sql2` from the position of "\nGO\r" and never reads it, so that block is deleted. Only the Replace that strips the GO separators matters. OnPropertyChanged reads `this.RowState` into `test`, which nothing uses. The connection-string method and the catch blocks store strings in temporaries only to return them on the next line, so they can return the expression directly. The message texts "Update DB Error: " and "Exception: " must come out exactly as before. The OleDb catch must still close the connection first when the command exists.

The duplicated `Replace("[DaldaRix]", ...)` in both CreateDatabase methods needs care. A single pass already replaces every occurrence. The second pass can only match text that the first pass inserted, and only if the quoted name itself contains that marker. Dropping it keeps normal inputs identical and stops the inserted name from being rewritten a second time. That is the intent anyway. I keep the `]` to `]]` escaping and the `?? ""` null guard unchanged. Both methods still look up `sqlServer.Databases` by the unquoted name.

I also drop `using System.Security.Principal`. Every RPC method takes an `IPrincipal` parameter, though, so I have to confirm the type still resolves after the removal, probably through another import or a global using. If it does not, the using stays. I also fix the region titles: the "BackOffiiceV1" typo, and "RemoveFromManager2 override", which really describes a `RemoveFromManager(bool)` overload.

The order of calls stays as it is: Open/ExecuteNonQuery/Dispose/Close, the FTP timestamp request followed by the download request, the 2048-byte read loop, and the null assignments afterwards. The catalog value for the ibconfig rewrite still quotes names containing `;`, `"` or `'`, doubling any embedded quotes. Nothing else references these locals, so the edits stay inside this file.

To pin behaviour down, a test for the OleDb method should check that a script containing "\nGO\r" executes with the separators stripped, and that a failure returns "Update DB Error: " plus the message. For CreateDatabase it should check that a database name containing `]` is escaped correctly in the script, and that success returns "Database Created". For LoadFiles it should check that the message list still contains the file paths, the "serverCount: " line, and the "ibconfig file updated" entry in the same order. For UpdateModel2 it should check the per-file "name: File Updated / File is up to date / File Not Found" lines joined by newlines.